The alert proxy refers to camera access levels and initiator types by its own names. It calls the management level needed to arm and disarm a camera "armdisarm", and the two initiator kinds "AccessPoint" and "Macro". Our enums have no such names, so those references cannot be matched. Each proxy name should resolve to the existing value with the same number, and our own names and wire names must stay unchanged.

The camera access enum in Norvivio.Bl.Security defines CameraAccessMonitoringArchiveManage as 50, with wire name CAMERA_ACCESS_MONITORING_ARCHIVE_MANAGE. By its comment, that is the lowest level that can arm and disarm. EInitiatorType has AitUser = 0 and AitMacro = 1. The proxy's names appear nowhere in these enums. I will not write a translation table in the proxy. Instead I add alias members with the same numeric values, each tagged with the existing OriginalName and PreferredAlias = false. That way the protobuf wire name and the preferred spelling stay CameraAccessMonitoringArchiveManage, AitUser and AitMacro, and the proxy names become extra names for them.

Duplicate values in an enum have some edge cases. ToString and reflection on value 50 could return either name, and a switch cannot list both members. Probably the .proto files need allow_alias and matching entries, and code that calls Enum.GetValues or iterates the enum should be checked for duplicates. Tests should check that JSON and text formatting still emit CAMERA_ACCESS_MONITORING_ARCHIVE_MANAGE, AIT_USER and AIT_MACRO, and that parsing each alias gives 50, 0 and 1.